The bottom sheet plans fragment's dialog setup reuses the name `dialog` for two different objects: the dialog being built and the one passed to its show handler. That is confusing and may not compile. The sheet should still open fully expanded.

In `OnCreateDialog`, the local `dialog` holds the result of `base.OnCreateDialog`. The `ShowEvent` lambda then declares its own `var dialog` by casting `sender` to `BottomSheetDialog`, so the inner name shadows the outer local. Depending on the C# language version the project uses, that is probably compile error CS0136. Even where it compiles, a reader cannot tell easily which object `FindViewById` is called on. I am renaming the inner variable to `bottomSheetDialog`. The handler still looks up `Resource.Id.design_bottom_sheet` and sets `BottomSheetBehavior.From(bottomSheet).State` to `StateExpanded`, and the outer `dialog` is still returned. I am keeping the cast from `sender` rather than capturing the outer variable, so the handler stays tied to the dialog that raised the event.

While in the file, I am also making `OnCreateView` return the inflated view directly instead of going through a temporary. The behaviour is the same. A check should confirm that the project builds and that the sheet still shows expanded.